The behaviour tests build contract groups and contract types through constructors that take a name (and, for types, a group). The real contract library does not create them that way: they are plain objects whose name and group are set as fields, and the test doubles are being brought in line with that. The tests need to build these objects the way the real library does. The save/load and missing-setting checks also create factories and behaviours by reflection from type arguments. They should construct them directly, so that any change to those classes shows up when the tests are compiled.

At the moment, DisableGroupDisablesTheGroupsTypesThatMatchACurrentContract creates ContractGroup with a name argument and ContractType with a name and a group argument. It then registers them in ContractGroup.AllGroups and ContractType.AllContractTypes. Those constructors belong to the test doubles, not to the shape of the real library, where name and group are fields on objects with a parameterless construction. The doubles are changing to match, so these calls will stop compiling. The fix is to switch to object initialisers that set name and, for contract types, group. What the test asserts stays the same: only "Orbit Mun" ends up in ContractDisabler.DisabledContracts, mapped to the Mun group.

The two theories, BehaviourKeepsItsSettingThroughSaveAndLoad and FactoryFailsToLoadWithoutItsSetting, take System.Type values through InlineData and create instances with Activator.CreateInstance. That compiles no matter what those classes look like. If HMCompleteContract, HMDisableGroup or either factory loses its parameterless constructor, or stops deriving from ContractBehaviour or BehaviourFactory, the problem only appears as a runtime cast or activation failure. Since the doubles around them are being reshaped anyway, I want those mistakes to fail at compile time. So I'll replace each theory with a single fact that constructs the concrete types with new.

For the save/load check, I'll pull the body into a small static helper. It takes an already built factory, a fresh behaviour and the key, and the fact calls it once for HMCompleteContractFactory/HMCompleteContract with "contractTypeName" and once for HMDisableGroupFactory/HMDisableGroup with "contractGroup". The helper does the same round trip as now: generate through the existing Generate helper with the value "Mun", save into a BEHAVIOUR node, load that into the fresh behaviour, save again, and assert the key still reads "Mun". The missing-setting fact just asserts that Load on an empty BEHAVIOUR node returns false for both factories.

One trade-off: folding two cases into one fact means a failure in the first case hides the second, and the runner reports one test instead of two. With only two pairs, I think that's acceptable, though the assertion message does not name the key. I'm also dropping the comment about xunit creating a new instance per test. The constructor that resets Funding.Instance and the other shared state stays. Because the Mun/Minmus test adds to static AllGroups and AllContractTypes, it still relies on that constructor clearing them, which I should confirm.

The test doubles for ContractGroup and ContractType, presumably in another file, need public name and group fields and no required constructor arguments. Any other test or helper that uses the old constructors probably has to move to initialisers too. The tests should keep pinning three things: disabling a group affects only the current contracts whose type belongs to that group; each behaviour keeps its setting through a save and load; and each factory refuses to load without its setting.